Reading modified history values through ReadModified gives wrong results. The server hands back one block holding a modified-item record for each requested item, but our binding expects a separate pointer per item. Callers need each item's modified values read correctly.

Today the ReadModified binding declares ppItemValues as an out IntPtr array sized by dwNumItems, with SizeParamIndex = 3. That makes the marshaller copy dwNumItems pointer-sized values out of the returned memory. The native call returns a single pointer to a contiguous array of modified-item records, not an array of pointers. So the current binding reads the first bytes of those records as if they were pointers, and the caller then marshals garbage. Keeping an array type, for example by changing ArraySubType, would not help much either, since each record holds inner arrays the caller must free. I will declare ppItemValues as a plain out IntPtr and let the caller walk the block itself. I will also reword the doc comment so it describes one pointer to dwNumItems records.

The caller code that consumes ppItemValues still needs a look. It probably has to step through the block by record size and marshal each record with PtrToStructure. It should handle a zero pointer when the call fails, and free each record's inner buffers and then the outer block. ppErrors keeps its sized array. A test should return two or more records from a fake server and check that the values for every item, not just the first, come back intact.